Several SQLite insert routines give their parameter variables misspelled or unclear local names, such as unitDeciamls for the unit-decimals parameter. These names make the code harder to read and to search. The local names should be corrected and match the column each one binds, with no change in behaviour.

In the unit-of-measure insert, the local variable bound to @UNITDECIMALS is spelled unitDeciamls. That misspelling appears where the SqliteParameter is created, where it is added to command.Parameters, and where its Value is set from measure.UnitDecimals inside the loop. I will rename all three uses to unitDecimals. Only the C# identifier changes. The parameter name string, the SqliteType.Integer binding and the prepared command stay exactly as they are, so nothing changes at runtime.

The same kind of cleanup fits the sibling insert routines: parmUseLoayltySystem, parmHideVoidedTransroc, id1 and paramStr become names that match their SQL parameters. Any leftover use of an old name would fail to compile, so the build catches stragglers. No new test is needed. Existing insert tests, if any, should still show that rows, including UnitDecimals, are written unchanged.